The patch test only covers a fresh device. It publishes two bundles, clears the local cache, starts the game, and checks that the bundles' assets load. It never checks what happens when a bundle that is already on the device gets changed and published again on the patch host. That is the usual case in live service: players already hold older bundles. The test should also show that a republished bundle is downloaded again at the next start and that the game then reads the new content, not the cached copy.

Right now `PatchFetchesAndMountsThePublishedBundles` writes "first" and "second" into the patch folder as zips with one entry each, Data/patch/(name).txt. It deletes the Cache folder under `Application.persistentDataPath`, runs until the title task appears, and asserts the two texts through `GData.dataLoadManager.LoadAsTextAsset`. Every run starts from an empty cache, so a patch step that only downloads missing files, and never compares against what is already cached, would still pass. I want the test to catch that.

The plan is to extend this same test rather than write a new one. The first half already leaves a populated cache and mounted bundles. After the existing asserts I can call `FieldLogin.Stop()`, republish "first" with different text, call `FieldLogin.Start()`, and assert that `LoadAsTextAsset("Data/patch/first")` returns "first bundle, changed". That needs the zip-writing loop body moved into a small static helper that takes the text.

There is one edge case in the helper. `ZipFile.Open` in Create mode on a path that already exists will not give a fresh archive, so the helper has to delete the old file first. `File.Delete` does nothing when the file is missing, so the first publish still works. The second start must not clear the cache, otherwise the test would prove nothing new. I still need to check that `FieldLogin.Start()` runs the patch before the assert can read the asset, or whether I must wait on the title task again. I should also check that the finally block's `Stop()` is fine to call after a restart. The doc comment on the test should be updated to describe the republish case.